Several view-model classes use cryptic local names such as `u`, `l`, `c`, `cmd2` and `unitsCount1`. A reader has to trace each one back to see what it holds. In the alliance statistics member loop, the current alliance member should get a descriptive name. The point is readability only, and behaviour must stay exactly the same.

In the alliance statistics enumerator, each `userEnumerator.Current` is stored in a local `u`. That local feeds the `Member` field, the `TowerDefence` lambda that matches `stat.Key` against the user id, and the `Note` lookup through `AppModel.UserNotes` with its fallback `UserNote` built from `GameDataSummary` and `GeoLocation.ClusterCount`. Inside nested lambdas like `tower`, `stats`, `t` and `f`, a one-letter `u` is easy to confuse with the others. I'll rename it `member` to match the type `AllianceMember` and the `Member` property it is assigned to.

This is a pure rename. The variable is still captured once per iteration inside the `while` loop, so the closures in the `TowerDefence` lambda still see the right member. I have to catch every use, including the one inside the nested `Where`, and make sure `member` doesn't shadow anything else in scope. The same clean-up goes through the other view models, each rename done locally. No new tests are needed. The existing behaviour should just compile and work unchanged.